The aperture abstraction exposes a Type (conventional or phase-plate preset) that nobody reads. Keeping it forces the Pillar adapter to read the COM enum and the offline stub to store it. Drop the unused property everywhere so the interface carries only name and diameter.

Right now the Pillar ToAperture maps the RCW aperture's enApertureType into our ApertureType. PhasePlate becomes PhasePlatePreset and everything else becomes Conventional, and the private Aperture class stores that value as Type. The property serves no caller. It only drags the enApertureType enum and the RCW Type getter into the declarations. So I am removing Type from the shared IAperture interface, from the RCW IAperture along with its enum, and from both implementations. Pillar's Aperture is left with name and diameter, and ToAperture stops reading aperture.Type.

I am not simply leaving the property unused. An interface member that nothing consumes still has to be filled in by every implementation. The offline stub keeps its ApertureType constructor parameter, because it still uses it to add the " (phase plate)" suffix to Name. It just no longer stores the value. ApertureType itself probably survives for that use, but that needs a check. A test should confirm that the Pillar aperture keeps its name and diameter, and that offline names still get the phase-plate suffix.